When the phone interface lists items with the parent id "110", it shows every record, including ones marked as deleted. All other parent ids already hide deleted records. The "110" listing should also leave out deleted entries so that removed items stop appearing to users.

In three query builders in this phone-interface class, the filter normally combines a ParID/typeid condition with deleted='0'. When parid equals "110", the whole filter is replaced by " 1=1 ". That replacement discards the deleted check together with the parent condition. So "110", which probably means "everything", also returns soft-deleted rows. The search-string clauses are appended after this, so they do not restore the check.

The simplest fix is to keep the replacement and put the deleted condition back into it in each of the three places. The column must be written the same way each query already writes it: one builder uses the alias a.deleted, and the other two use plain deleted. I am not restructuring the parent-id logic, because the only goal is to stop showing deleted rows. A test should request parid "110" with and without a search string and check that no row with deleted other than '0' comes back. The other parids should still behave as they do now.